The constructor comments in the intra-community ICP tuple classes say the country code's Name override is ignored and elements are named after the property. That misleads anyone reading the XBRL output code. The comments should describe the element name actually written.

Each of these tuple constructors creates a `BD_OB_TUPLE` wrapper with empty `BD_OB` member facts. Each carries a note saying `GetFact` ignores the Name override on `CountryCodeISO_EC` and names the element after the property. As I understand it, output goes through `BelAangifteICP.GetFacts`, which probably honours the override and writes `CountryCodeISO-EC`. I still want to check that path before committing the wording. If the comments are wrong, the next reader might "fix" the override or rename the property for no reason.

This is a comment-only edit, and the fact construction does not change. It has to be the same claim in all six classes: supplies, services, ABC supplies, and their three correction variants. Fixing one would leave the others contradicting it. A useful test would serialize one tuple with a country code set and assert that the element name is `CountryCodeISO-EC`, not `CountryCodeISO_EC`.